The training plans screen no longer reacts to sync events. Its receiver still listens for, and compares against, broadcast actions under the old "com.dorvanor.talnonia" prefix. Other parts of the app are moving their broadcasts to the "com.dorvanor.ipchealth" prefix. After a sync, the pull-to-refresh spinner may keep spinning, assignments are not reloaded, and product images are not refreshed. The screen needs to respond to the same sync broadcasts as the rest of the app.

Right now this fragment registers `_syncStatusReceiver` with an `IntentFilter` for two actions: the assignments sync broadcast and the sync-completed broadcast, both with the "com.dorvanor.talnonia" prefix. Inside `RunOnUiThread` the handler then compares `eventName` against hard-coded strings. Sync-completed only stops `_swipeRefreshLayout`. An assignments broadcast with `count > 0` calls `FetchDataAndUpdateUI`. The products and institution-products broadcasts call `UpdateImageForVisibleCells`. The portal fragments and the OTP verification fragment are moving their action strings to the "com.dorvanor.ipchealth" prefix. So if the senders change too, this fragment would never see a matching action and would silently stop updating.

The fix is to rename every action string here to the ipchealth prefix, in the filter registration and in each `string.Equals` comparison. Registration and comparison must stay in step, or the broadcast is received but nothing matches. A shared constant would stop this kind of drift. But the surrounding code repeats literals in each fragment, and the rename is probably applied across files the same way, so I'll keep literals for now and stay consistent.

One quirk stays as it is. The products and institution-products branches compare against actions this filter never registers, so they only fire if that changes. I should grep the whole project for any leftover "talnonia" action, especially on the sending side, and check the manifest for receivers. A test should send the ipchealth sync-completed broadcast and assert the spinner stops. It should send the assignments broadcast with a positive count and check that a reload happens, and send it with a zero count and check that none does.